A cow sent to an escape truck it cannot reach, such as one waiting past the chasm, does not run toward the nearest reachable node. It can stay put or keep an old path. Cows evacuated more than once can also skip the fallback to the closest evac point. The cow should always head to the best reachable node and show its run animation, the same as villagers do.

When the path to `TargetedTruck` does not end on the truck's node, the cow only falls back to `closestID` if `waypoints_ == null && index == MainLevelScript.Instance.EvacPoints.Count`. In the truck branch that counter probably has not been advanced, so the check rarely holds and the cow gets no fallback route. Even when it holds, `waypoints_` may still be set from an earlier evacuation, for example after repeated siren calls. Either way the cow never heads toward the node before the chasm. In the truck case there is only one target, so I drop the guard entirely and always route to the closest reachable node using `closestCost` and `closestID`.

In the evac-point loop the guard is still needed, because the fallback should apply only after every point has been tried and none is reachable. I switch the test from `waypoints_ == null` to `eta_ == float.MaxValue`, which means "no route chosen on this pass" rather than "never had a route". I still need to confirm that `eta_` is reset to `float.MaxValue` before the loop. I also set `currAnim_ = AnimState.Run` once the first leg is set up, so the cow looks like it is running when it starts moving. `VillagerLogic` needs the same two fixes. A test should send a cow and a swimmer villager to a truck on node 8, then check that both end at node 7. For the cow, it should check its x position.